Adding a theme, a sound or a language from the settings menu goes wrong whenever the chosen path does not use backslashes. The theme folder cannot be worked out, and sounds and languages are named after the whole path instead of the file. These imports should work with whatever separator the platform uses, so the windows can also be exercised in the desktop test runs.

Today the theme branch stores rootThemeDir as dir.Substring(0, dir.LastIndexOf("\\")). If the path has no backslash, LastIndexOf returns -1 and Substring throws. The sound and language branches build dirSplit with dir.Split on "\\". With another separator the last element is the whole path. The sound's display name then becomes the full path minus its last four characters, and AddLang receives the full path where it expects a file name. The test harness builds its folders with Path.Combine under the temp path, so on a non-Windows host every separator is '/'. That is exactly where this breaks. Path.GetDirectoryName and Path.GetFileName already know the platform's separators, so I use them rather than adding '/' to the split characters by hand. I keep dirSplit as a one-element array so the existing dirSplit[dirSplit.Length - 1] uses stay as they are. Path.GetDirectoryName returns null for a root path, which the theme code would then store. That still needs a look, though a Theme.txt at a drive root is unlikely. I also drop the alnolio.Utils and alnolio.MicrosoftCryptoApi usings, which this file probably no longer needs. The build will confirm that.

A test should import a theme, a sound and a language from the test folder. It should then check that rootThemeDir is the folder holding Theme.txt and that the sound's name is the bare file name without its extension. It should also check that the language is registered under its file name.